The snapshot wrapper is hard to read and maintain. Its create and remove paths both wait on a vSphere task, but the task reference is named `key`. Each catch block copies the exception into a second variable, records it through a Visual Basic runtime helper, and then rethrows, sometimes inside a `checked` block that does no arithmetic. I want this class to read like ordinary C#, with the same behaviour as today. A failure while waiting should still surface as `ApiFaultException` with code 16 and the underlying message. This matches the cleanup going on in the neighbouring deployment classes.

Today `SnapshotInfo` does two things. The constructor calls `CreateSnapshot_Task`, waits on the returned reference through `PropertyService.WaitForTaskCompletion`, then stores the name, description, and the snapshot reference it reads back from the task. `Remove` calls `RemoveSnapshot_Task` with three false flags and waits the same way. Both catch blocks assign `ex` to `ex2`, call `ProjectData.SetProjectError`, and throw `ApiFaultException(16, ex2.Message)`. The constructor wraps only that throw in `checked`. `Remove` wraps its whole body in `checked`. No arithmetic appears anywhere in either body, so dropping `checked` changes nothing.

`SetProjectError` only feeds the VB `Err` object, and this class never reads it. I'll drop the call along with the `ex2` copy and throw straight from `ex`. That is the only use of `Microsoft.VisualBasic.CompilerServices` here, so the using directive can go too. Other classes are getting the same treatment in `VmImporter`, `Deployer` and `VirtualMachine`. Something might depend on the project error being set, so it's worth a quick search for `Err` reads that might have relied on this. Renaming `key` to `task` makes it clear that the reference is a vSphere task and not a snapshot. The property lookup by the opaque `LookupStrings.Get` id stays as it is.

Some things must not move. The fields still start out empty or null before the call. They are assigned only after a successful wait, so a failure still leaves `snapshot` null. The fault code stays 16, and the wrapped message stays the inner exception's message. A test should make the wait throw in both the constructor and `Remove`. It should check that the result is an `ApiFaultException` with code 16 and the original message, and that the constructor does not populate the name.